The prefab-parts setup code repeats the same pattern in several places: look up a part's children by name, then make the part real under a new parent with a component guessed from its name. The archive panel, random-quest info tabs, item editor tabs and building rooms each do this by hand. Each has its own name-to-component rules, so they have drifted apart; the rooms even treat a …Text as a different text type. I want one consistent way to do this, with the per-caller text type stated openly, so the panels stay easy to read and extend.

Today the file already has `RealParts`. It splits a space-separated list and treats anything after a colon as children to find below a part. It then calls `Real` with a component picked from the name's ending: Btn (or `EffectiveUseDesc`) as Button, Dropdown, List as ItemList, Text as `Text`, Input or InputField as InputField. Several callers don't use it, though. The archive panel loops over its slot texts and then calls `Real` by hand. The random-quest tabs and the rooms each split on colons and find children themselves. The rooms also carry a local `Named` that knows Toggle and maps Text to `TextMeshProUGUI`, but knows nothing of Dropdown or InputField. So there are two name rules and several copies of the same child-lookup loop.

I'll lift the name rule out into a static `Named(name, text)` that covers the union: Btn, Toggle, Dropdown, List, Text as the given type, Input/InputField. `RealParts` gets an optional text type that defaults to `Text`, so existing callers keep their behaviour. The rooms pass `typeof(TextMeshProUGUI)` both to `RealParts` and to the direct `Named` calls. I prefer this over keeping the room-local function, because a second rule is exactly how the two drifted. Making TextMeshProUGUI the default would silently change the item panel, which expects `Text`.

The callers then shrink. The archive slot root becomes one `RealParts` entry with its texts and DeleteBtn after colons, and one more for LoadBtn and ModBtn under the buttons node. In the random-quest tabs, each tab plus IndexText goes through `RealParts`. Each non-field part does too, except MapRegionInfoRoot. That one was made real with a TabGroup only through a special case, so I route it to the file's `Tabs` helper. The item editor's ItemInfoRoot and its five tabs also go through `Tabs`. I still need to check that `Tabs` finds the named children, makes the node real with a TabGroup under the given parent, and returns the placed transform. The item code then uses that return value in place of the old `Find("root/ItemInfoRoot")`. AddTriggerBtn stays a direct `Real` call with Dropdown, since its name would wrongly say Button.

Edge cases matter because the shared rule is wider than each old one. A path entry like `bg/ArchiveSlotRoot` gets no component, because its name ends in none of the suffixes, and that matches the old null. Random-quest parts that are neither fields nor MapRegionInfoRoot used to get only Button-or-nothing. Now a name ending in List, Text or Toggle would get a component; the current names end in Btn, but I should confirm nothing else there ends in a matched suffix. Rooms gain Dropdown and InputField recognition. Any room part ending that way would no longer just "grow" under its tab but be made real with that component, so the room part lists need a look. `RealParts` callers also gain Toggle.

The comment above the room loop should say that …Text means TextMeshProUGUI there. The `RealParts` summary should mention paths and the text-type default. `Named` gets its own summary listing the suffixes.

A test should build the prefabs and compare the resulting hierarchy and components against the present output. That covers the archive slot children and buttons, each random-quest tab's parts including MapRegionInfoRoot with a TabGroup, and the item editor's tabs with PropertyList and the rest as ItemList and AddTriggerBtn as Dropdown. For the rooms, it should check that their …Text parts carry TextMeshProUGUI and not `Text`.